Services mark locally changed rows with different sync statuses for the same situation: Modified, PendingCreate, PendingUpload, PendingSync, PendingUpdate, Update. A row waiting to be pushed should carry one consistent pending status everywhere. Otherwise the sync pipeline may treat some of these rows differently, or skip them.

In CampaignLeadService, a newly created WorkshopParticipant and a newly created Client are marked SyncStatus.Modified, and so are leads in QueueLeadUpdateAsync. The other services use whatever value their author picked. RefundService uses Modified, room and expense creation use PendingCreate, ClientService and WorkshopService use PendingUpload, BookingCorrections uses PendingSync, appointment booking uses PendingUpdate, and SmsService uses Update. All of these mean the same thing: the row is waiting for the queue to push it. The queued OperationType already says whether the change is a create, an update or a delete. I am settling on SyncStatus.Pending everywhere, including all three spots in this service, rather than picking one of the existing names.

LocalId, Version, and the timestamps stay as they are. A lead saved twice offline still gets two Version increments. Code that reads sync status, such as filters or counters, probably needs a look for comparisons against the old values. A test should check that new participants, new clients, and updated leads each end up with SyncStatus.Pending.